The sign-up prize list has a trap in how it gets rebuilt. InitClassData only appends thirty prizes. It relies on every caller to empty SignUpPrizeList first, which the constructor, both save-load paths and the page change each do today. If any caller forgets, the list doubles and later days read the wrong prizes. I want rebuilding the prize list to always leave exactly the thirty entries of the current page, whoever triggers it and however often. The doc comment should describe that behaviour.

Right now InitClassData loops i from 0 to 29 and adds one SignUpPrize per row, taking row i + 30 * CurrentPrizeListID. Its summary says it only appends and that callers clear the list first. Three places do that by hand: the local save load, the server save load from saveData["SignUpSaveData"], and the page change that picks CurrentPrizeListID = Random.Range(0, 6). Each calls SignUpPrizeList.Clear() just before InitClassData(). The constructor path also runs InitClassData, and I still need to check whether it clears first. The risk is structural: correctness depends on a convention repeated in several places, and a new call site that forgets it silently grows the list.

I'll move the Clear into the start of InitClassData and drop it from the three callers. That makes the method idempotent. I considered keeping the caller clears and adding a guard, but an explicit reset inside the method is simpler and matches what the comment claims the method is for. It is an override, so I should probably check whether the base class or anything else calls it expecting append behaviour. Calling it from the constructor on an empty list still works. The summary changes to say the list is cleared and rebuilt from the current page.

The ordering in the load paths matters. CurrentPrizeListID has to be set before InitClassData so the right page is read, and that order stays. A test should call InitClassData twice, and also load a save after a page change. Each time it should assert 30 entries drawn from rows 30 * CurrentPrizeListID onward, for example row 65 for list 2, day 5.